Two problems affect audio channels backed by scene elements. First, when an element carries an audio filter that the filter factory cannot map to an adapter, that filter is skipped in the live chain. The next write-back of the filter list then drops it from the element entirely, so editing any other filter silently deletes unsupported ones. Such filters should survive round-trips unchanged. Second, muting or unmuting the element does not tell the sidechain that its source is muted, so sidechain consumers act on stale state.

Right now the rebuild in ElementAudioChannel walks element.AudioFilters and asks AudioFilterFactory.FromDomain for an adapter, adding it to Filters only when one comes back. A config that returns null is discarded. The write-back path then rebuilds the domain list purely from Filters via ToDomain and stores it as _syncedFilters before calling ReplaceAudioFilters. So any unmappable config vanishes from the element the first time a write-back runs. Skipping it at runtime is fine, but erasing it from the saved data is not. I'll keep a private list of the configs that had no adapter. It gets cleared together with Filters at the start of each rebuild and filled in the null branch. On write-back I'll append those configs after the mapped ones. Because _syncedFilters is assigned from that same combined array, the change event that comes back from the owner should still compare equal and not trigger a rebuild. That depends on the equality check accepting the reordering, which I should confirm. Appending to the end does change the relative order against mapped filters. Tracking original indices would preserve it, but since unmapped filters are inert at runtime, order probably doesn't matter for them.

For mute, the owner property handler raises Muted for both the AudioMuted case and the empty-name "everything changed" case, but never updates Sidechain.SourceMuted. I'll set it from Muted in both places before raising the notification. The initial value at attach time may need the same treatment, and I still need to check that.

Tests should pin down two things. An element with an unmappable filter, after a write-back, still has that config. Toggling AudioMuted, or raising a PropertyChanged with a null/empty name, updates Sidechain.SourceMuted.